When the accYear reader is called with a column name but a null value, the query has no filter, yet the command still gets an @cn parameter that the SQL never references. The parameter should be added exactly when the filter is, so the two stay consistent.

Right now the query text adds the "AND columnName=@cn" filter only when value is not null and columnName is not empty. The parameter is added whenever columnName is not empty. So a call with a column name and a null value produces unfiltered SQL, but the command still carries an @cn parameter whose value is null. That parameter is dead weight at best. It may also confuse how SqlClient handles a null that is not DBNull. I'd rather not depend on either behaviour.

The simplest fix is to guard AddWithValue with the same condition that builds the filter. I'll also update the comment so it explains that the two tests match. I considered turning a null value into DBNull and filtering anyway. That would change results, because "= NULL" matches nothing, so I'm not doing it. Another accYear query in the BUS layer probably repeats this exact pattern and needs the same guard.

A test should cover three cases. With a column name and a null value, the SQL has no filter and the command has no @cn parameter. With both set, the filter and the parameter both appear. With an empty column name, neither appears.